In the print model management page, double-clicking a model in the list does nothing. Users expect a double-click to open the selected model the same way the visible band button would: in edit mode when modifying is offered, otherwise in read-only view. The page's hand-written control field declarations also need tidying as part of this work.

Today the page opens a model only through the band buttons. BtnAfficherFicheClick shows the sheet in consultation and focuses txtNom. Nothing handles MouseDoubleClick on lvModeles. I'll handle the modify click from ucBandeauButtons by reusing BtnAfficherFicheClick, then switching to EtatEcran.MODIFICATION, refreshing the action buttons and showing the save button. The double-click handler then only needs to branch on whether btnModifier is visible. That mirrors what the user sees, rather than duplicating the rights logic. An empty selection must simply return, since a double-click on blank list space still fires the event.

Both parts of the partial class declare controls by hand as Friend WithEvents fields: grdFiche, the Page and image fields, the ration combos, lvModeles, ucBandeauButtons and others. These are probably the same names the XAML x:Name attributes already produce. I'll drop the hand-written declarations and rely on the XAML-backed fields. Before building, I still need to check that every removed name, including the ones used in Handles clauses, is named in the XAML. A test should pin down three things: double-click with no selection does nothing, with modify visible it lands in MODIFICATION with save shown, and otherwise it lands in consultation.